Several drone tests each carry their own copy of the same session boilerplate: start with given settings, open menu 1, press 4 to spawn the drone, run a couple of commands, quit. The copies are noisy and drift apart. I want one shared way to express "spawn, then read these commands' output" so each test states only what differs.

Today the look test in this file has a local Look function. It builds a game from WithSettings, starts it, does "open 1" and "press 4", then concatenates the output of "wait 0.5" and "scene Mavic Drone" before quitting. The HUD, crosshair, views and feed tests in the other test file repeat the same steps with different trailing commands. Only the settings string and those trailing commands vary. So I am putting one internal static helper next to WithSettings that takes the settings and a params array of commands. It concatenates each command's output in order and quits the game.

Here, Look becomes a one-line call passing "wait 0.5" and "scene Mavic Drone". One subtle point: the old code discarded output from "open 1" and "press 4" and kept only the later commands. The helper has to do the same, or assertions such as the "scale 1"/"scale 2" Contains checks could match spawn chatter. The existing assertions stay unchanged and should still pass.